When editing a collection item, the autoclave and incineration values entered with a decimal comma (e.g. "12,50") are saved as the wrong amount, unlike total, minimum quantity and collected quantity in the same form. These two values must be stored exactly as typed.

Right now, when the item is updated, `Valautoclave` and `Valincineracao` are built by swapping every comma for a dot and then calling `CDbl`. `CDbl` follows the current culture. The app probably runs with a Portuguese locale, where the comma is the decimal separator and the dot groups thousands. So "12,50" becomes "12.50" and is read as 1250, not 12.5. The other fields in the same block, `Valtotal`, `Qtdminima` and `Qtdmat`, pass their text straight to `CDbl`, so they already behave correctly.

I could switch these two fields to parsing with the invariant culture. But then they would behave differently from their neighbours and from how the form shows numbers. The simpler fix is to drop the replacement and let `CDbl` read the text the way it does for the other fields. A blank autoclave box still becomes 0 through the existing `IIf`. A test should check that "12,50" in either box is stored as 12.5, and that a blank autoclave box is still stored as 0.